The generated setup code for the hospital play objects, such as CreateDoctor, is hard to read. It carries leftover noise like trailing index comments ("//0" through "//6") on its local list declarations. It should read as clean, hand-maintained code with no change in behavior, so future edits are easier.

In CreateDoctor, the seven parallel lists (vertices, images, transNums, connectVects, jointTypeList, colNums, typeOfPart) each end in a numeric comment from 0 to 6. That is probably a positional label for whoever wrote or generated the code. It adds nothing: the variable names already say what each list holds. It also risks misleading a reader into thinking the indexes matter somewhere. So I strip those comments and leave the declarations and their initializers exactly as they are.

The sibling object files get the same kind of tidy-up. There, new Vector2(0, 0) becomes Vector2.Zero, and float casts on double literals become f-suffixed literals. I am not renaming or regrouping the lists, because the later code depends on their order and that would be a riskier, wider change. Nothing functional changes, so there is no new behavior to test. A build plus a quick check that the doctor still assembles the same way is enough.